The simulation writes grid geometry as bare numbers throughout. The cell width appears as 3f and the parcel width as 8 in cell centres, cell lookup, map size, parcel indexing, parcel origins and pricing, and the same values are copied into vehicles, events, guests, terrain ramps, maps and the auto-builder. Nothing ties these copies together, so a reader can't tell which 3 or 8 means what, and changing either size would mean hunting for every copy. I want each size defined once on World and used everywhere, with identical behaviour. I also want the unneeded Vector3 alias in World gone.

Right now World converts between cells and world units with a literal 3f in each place that needs it. CellCenter does (x + 0.5f) * 3f, CellAt and CellAtClamped divide by 3f before flooring, WorldWidth and WorldDepth multiply by 3f, and PlaceStructure uses 3f for the structure Center, the water shore point and the lodging access probe. Parcel code uses a bare 8 the same way. The constructor sets W = PX * 8 and ParcelRows = PZ * 8, and SouthEnd is SouthStart + SPZ * 8. ParcelOf divides by 8, ParcelOrigin multiplies by 8, and the pricing pass loops from z0 to z0 + 8 and divides by 8 for distance. Other partials and classes repeat the same numbers: the lane Z values, OffEast, BusStop, the terrain ramp edges, event area centres, Maps.C, the Guest far-side check and AutoBuilder's parcel columns. A few places also use 15f for seconds per sim hour.

Each literal is correct today, but nothing connects them. If one copy drifts, cell lookup and cell centres stop agreeing, or parcel indices stop matching origins, and nothing catches it. Readers also have to work out from context that a given 8 means parcel width and not something else.

My plan is to put two named constants on World, a float for the cell size and an int for the parcel size, and replace every literal that really means one of those. External callers reach them through World, as in World.Cell. I considered a single static helper for cell-to-world conversion, but the expressions are not uniform. Some use centres, some use edges, some use fractional cells, and Maps.C passes floats. A named constant keeps each expression readable where it sits and turns the change into a mechanical substitution. In the same files, the 15f that means seconds per sim hour should become the existing Clock.SecondsPerHour, for the same reason.

The types of the two constants matter. The parcel size has to be an int so that z / ParcelSize and x / ParcelSize stay integer divisions. Otherwise ParcelOf would return the wrong index or fail to compile. The cell size has to be float so that W * Cell and the lane expressions stay float. Both values must be exactly 3 and 8, so every result stays bit-for-bit the same. Not every small number is one of these constants, though. The + 4 in the price distance is half a parcel, and the + 1.5f probe and - 0.5f shore offsets are world-unit distances. I leave those alone rather than guess at derived forms. The comments that quote concrete numbers, such as the 64 cells, 16 / 8 and 2160, still hold because the values don't change.

Dropping the GVector3 alias is safe because the file already imports Godot, so plain Vector3 resolves to Godot.Vector3. The other World partials already use plain Vector3, which suggests no System.Numerics clash. I still need to confirm that this file pulls in nothing that makes Vector3 ambiguous. The FloatText event signature changes spelling only, so its subscribers keep working.

A test should pin down the existing numbers. CellCenter(2, 4) gives (7.5, 0, 13.5), and CellAt of that point returns Idx(2, 4). CellAt of a position with X = -1 returns -1. With PX = 6, ParcelOf(17, 10) is 8, and ParcelOrigin round-trips for both north and south parcels. W equals PX * 8, and H follows the documented layout with and without south parcels. The parcel price examples, 2160 for the treeless road parcel and 1946 for the south one, should stay the same.